When I lower the number of steps in a power dam's pattern by more than the current drop, the pattern that remains is wrong. I expect the first N steps to survive. Instead I lose the step at position N and keep the old final step in its place. With 8 steps cut to 3, I get steps 1, 2 and 8 rather than 1, 2 and 3. Every per-step list (operation selection, generation flow and all spill flows) is affected, so the stored pattern silently gets data the user never put there. Reducing the count should simply cut off the tail.

In the else branch that handles a larger drop, the loop starts `i` at `numericUpDown.Value - 1` and runs while `i` is below `last`, which is `GenerationQ.Count - 1`. That gives `Count - Value` iterations, which is the right number of removals. Each iteration calls `RemoveAt((int)numericUpDown.Value - 1)` on `SelectOperation`, `GenerationQ` and `SpillQ1` through `SpillQ20`. The comment says this leaves `Value` elements, which is true, but they are not the first `Value` elements.

Removing at a fixed index takes out the element at that index, and the next element then shifts into it. Starting at `Value - 1` therefore removes the element that should be the last one kept, and then the ones after it. The removal count is `Count - Value`, so the original final element is never reached and stays. With 8 steps and `Value` 3, `i` runs from 2 to 6, and five removals at index 2 leave original indices 0, 1 and 7. The count is correct but the third step has been replaced by the old eighth one. Nothing throws, so this quietly corrupts the pattern.

The fix is to remove at index `Value` and leave the loop bounds alone. The first removal then takes the first element past the kept range, and each later removal takes the next one as it shifts down. After `Count - Value` removals, indices 0 through `Value - 1` remain. I considered removing at the current end of each list instead. That is also correct, and on a `List` it avoids shifting elements. Keeping the fixed index, though, needs the smallest change, keeps the loop's iteration count untouched, and matches the comment that already explains why the index stays fixed. I'll update the comment so it says removals happen at index `Value` and that the first `Value` elements are what remain.

Edge cases. When `Value` equals the current count the loop body does not run, which is right. The loop bound reads `GenerationQ.Count` once, so all 22 lists must have the same length to stay in step. If one were shorter, `RemoveAt(Value)` would hit the end sooner than before, one iteration earlier than the old index. I believe the lists are kept the same length, but that is worth checking. Whether `numericUpDown` can go down to 0 also needs a look: at 0 the new code would empty every list, while the old code would have called `RemoveAt(-1)`.

The same off-by-one exists elsewhere. The control that trims `espList` also removes at `Value - 1` while shrinking, and its comment does not say which rows remain. The `ParameterMgr` code that trims `parameterSet` counts down from the end but removes at `Value - 1` every time, so it keeps the last set instead of the one at position `Value - 1`. Both get the same correction and corrected comments, so all three reduce paths behave the same way.

A test should fill a pattern with 8 distinct steps in every list, set the count to 3, and check that each of the 22 lists now holds exactly the original first three values in order. A second case should shrink by a different amount, such as 5 to 2, and check that the remaining values match. A third should set the value equal to the current count and check that nothing changes. Similar tests for `espList` and `parameterSet` would cover the other two paths.